The test helper that starts the program always begins from an empty configuration. Server tests need it to start with a prepared node tree, such as a channel on a given serial port, already loaded the way a user's saved configuration would be.

Right now `StartProgram` deletes "NodesConfigurationFilePath.json" and then joins the window and view model under a desktop lifetime. The program therefore has no remembered file and starts with an empty tree. That is fine for the empty-tree checks, such as refusing to start with no channel. The new server test, though, needs a root with a channel pointing at the socat pty, a device and parameters before it presses Start.

I will add an optional `RootFolderNode configuration` parameter. When a configuration is given, I save it through `NodesConfigurationSettings.SaveConfiguration` to "configuration.json" right after the delete. Saving also records that file as the one to open at start, so the program loads it along its real startup path.

I prefer this to building the tree directly in the view model afterwards, because it also covers loading the configuration. Callers that pass nothing keep the old empty start.

The test should check that the loaded tree has the expected parameter, the expected slave id and the expected port.